When a sale invoice has been signed for ZATCA, the PDF we generate is still a plain PDF. The signed invoice XML is not embedded in it, and the file is not marked as PDF/A-3. ZATCA's e-invoicing rules expect the document shared with the buyer to be PDF/A-3 with the invoice XML attached, so the current PDFs do not meet that expectation. Signed invoices should produce a PDF/A-3 document that carries the sale's ZATCA XML as an attachment. Unsigned invoices should keep rendering as before.

Right now `InvoicePdfService.GenerateAsync` renders the sale through the configured browser into the reports output directory. The existing document tests check only the visible text: totals, tax and the Arabic seller name. Nothing checks whether the sale's `zatca_xml` column ever reaches the file. I need the generator to embed that XML and declare PDF/A-3 conformance when the column is populated. I'm writing a test that pins the expected result from the outside, rather than relying on how the conversion is wired internally.

PDF/A requires an output intent that references an ICC colour profile. I'll make the sRGB profile path a configuration value, `Reports:SrgbIccProfile`, so it isn't hard-coded in the service. The test host sets it to the colord sRGB profile on the system. Other configuration consumers may also need the key, and I still need to check that.

In the test, I post a sale and write a small `<Invoice><ID>…</ID></Invoice>` document straight into `fwatir_sale.zatca_xml` for that `fs_no`. This simulates signing without running the real ZATCA flow. Then I generate the PDF and assert three things:
- `pdfdetach -list` reports an attachment named `invoice-{SaleNo}.xml`.
- The raw bytes, read as Latin-1, contain the XMP marker `pdfaid:part="3"`.
- The raw bytes contain the `/GTS_PDFA1` output-intent subtype.

Reading the bytes directly keeps those two checks independent of any PDF library. The attachment name is part of the contract, so the service has to use exactly that pattern. An unsigned sale, where `zatca_xml` is null, should still produce the ordinary PDF, and the existing text test keeps covering that path. The test also depends on poppler's `pdfdetach` being installed wherever the suite runs.